When a folio is saved as one file per note, it has no single file name. Saving it today still puts an entry into the recent-files list, and that entry is empty or blank. Such saves should leave the list alone. Ordinary named saves should still be recorded as recent.

SaveActive calls folio.SaveAs() or folio.Save(). If that returns true, it passes folio._FDformData.strFolioName to AddToMRU. In the one-file-per-note save mode the folio keeps no name of its own, so strFolioName is probably empty or whitespace after a successful save. AddToMRU then gets a useless entry. I will guard the call: only record the name when the save succeeded and strFolioName.Trim() is non-empty. boolStateChanged stays set unconditionally, as it is now.

I could put the check inside AddToMRU instead. That might be the better general guard, but I'd need to look at its other callers first. Checking here keeps the rule next to the save that causes it. Null strFolioName would still throw on Trim, so I should confirm it is always initialised. A test should save a per-note folio and find no new MRU entry, then save a named folio and find its name at the top.